Some UI tests read the application's data folder straight from PerseusApplication. The test core sets that folder to a fresh temporary directory only when the core is first touched. When such a read comes before anything else in a run has touched the core, the test gets the default data folder and may write projects, settings or internal options outside the per-run temporary folder. Every test path should resolve inside the folder the test core sets up, whatever order the tests run in.

The test core's static constructor assigns PerseusApplication.DataFolder to a new folder under the temp path, then builds and initialises the application. Here, the internal-options test first computes its folder from PerseusApplication.DataFolder and only touches test infrastructure afterwards. If it runs first, it probably gets whatever default the application class holds. OpenProject touches Core.Projects before its arguments are evaluated, and the settings reread happens after earlier Core use, so those two are probably fine today. But they depend on that incidental ordering, and a reader cannot tell that.

I route every data-folder read through Core.DataFolder, which just returns PerseusApplication.DataFolder. Reading a member of Core triggers its static constructor first, so the folder is always set before anyone sees it. The alternative is to sprinkle a dummy access to Core at the top of each test, or to keep reading the application class and rely on statement order. Both are fragile, and neither explains itself. With the accessor, nothing in these tests refers to Rendario.Applications.Perseus.App any more, so that using goes. The same substitution is needed in the other test files that read PerseusApplication.DataFolder directly, and in Core's own NewProject helper, for consistency.

A useful check is to run the internal-options test on its own, with nothing touching Core beforehand, and confirm that its folder lies under the temporary Maps.UI.Tests directory. Likewise, the reread Settings.xml should come from that same folder.